The client's automation tests start a real server and exercise the simulation managers end to end, but several client operations have no coverage yet. These are pasting a value into a variable record, reverting a snapshot and then running a scenario, counting connections on a port, adding a sub-flowsheet, and creating a flowsheet equation. Any of them could break without a test noticing. Add end-to-end tests, in the same style as the existing ones, that check each operation has its visible effect on a simple valve simulation. Where the server solves asynchronously, a test should allow it time to converge.

Today the test class runs every scenario through WithServer. That helper starts a ServerProcess with a test licence configuration, hands an ISimCentral to the job, and the job fetches managers through GetService. The existing facts cover only part of the API. ICopyPasteManager.PasteRecords, ISnapshotManager.RevertSnapshot followed by a scenario run, IConnectorManager.GetPortConnectionCount, IFlowsheetManager.AddFlowsheet and IFlowsheetManager.CreateEquation have no tests, so a regression in any of them would go unseen.

Most of the new tests need the same starting point: a new sim holding one Lib:process.Valve, with In.P, In.W and sometimes DP marked as specified and given values. Writing that out in each test would bury what the test is about, so I'll add a SpecifiedValve helper. It takes params values and specifies only as many of the three inputs as values are given. That lets the equation test leave DP free, because the equation has to be what sets it. The helper returns the sim name, the valve name and the IVariableManager as a tuple, so callers can read results without fetching the manager again. It also asserts that every specification and the batch SetVariableValue succeed, so a failure in setup shows up as a failure in setup and not as a wrong pressure later.

The valve's arithmetic is simple: Out.P is In.P minus DP. Pasting "150" into DP with In.P at 500 should give 350. An equation DP = 12.5 should give 487.5. Solving after a paste or a new equation probably happens asynchronously, so reading Out.P right away could race the solver. I'll add Eventually, which reads, polls every 200 ms until the value equals the expected double or two minutes pass, and then returns the last value read. Returning the value, not a bool, means a timeout still fails with a useful message from Assert.Equal showing what was actually there. The comparison is expected.Equals(value) on a boxed object. That only matches if the server returns a double, which I believe holds for GetVariableValue, though it's worth confirming. Exact equality is fine here because these values are exactly representable.

The snapshot test takes a snapshot, changes DP to 250, reverts, and then creates a scenario through the client data model's open sim. Scenario creation seems to reach GetScenarios with a delay, so I poll, also for up to two minutes, until the list is non-empty. Then I assert that exactly one scenario exists, run it, and expect DP back at 100 and Out.P at 400. That checks that the scenario solves from the reverted inputs rather than the stale 250.

The connection count test builds a Feed, then a Valve, then a Stream connector from feed.Out to valve.In. It expects 1 on In and 0 on Out. GetPortConnectionCount returns object, so I compare an object array against boxed ints. If the server returns another numeric type this will fail, and I'd adjust it then. The flowsheet test checks that the first sub-flowsheet is named "FS1". For PasteRecords I need the fully qualified record path, sim.flowsheet.valve.DP. I get the main flowsheet name from ServerFactory.ClientDataModel rather than hard-coding it.

No production code changes. The class will need Linq, for Take and Single, and the ExternalType namespace available, which I should check in the usings. Each test pins one observable effect: a solved pressure, a count, a name, or an equation name contained in the returned result.